The shared enums have duplicate member names for the same value. Examples are ValidationMessageType.AdvisoryMessage for Information, ErrorMessage for Error, and ModeDepot.Forfait for PAD. These duplicates are being dropped so that each value has exactly one name, and the protection business workflow still refers to several of them. The workflow must compile against the single canonical names and behave exactly as it does today. That covers the message severities it reports, the deposit-duration rule and the supplementary-insurance participation update.

Today the protection workflow builds its validation messages with the alias names. The child-protection refresh messages and the AdmissibiliteAvenantSoinsSante notice use ValidationMessageType.AdvisoryMessage, and the BesoinsDeProtectionCPPInvalide check uses ErrorMessage. The savings refresh skips updating DureeDepot when ModeDepot is Forfait. The participation step compares CodeOptionParticipation against MontantSupplementaireAssuranceEnUnMontant and sets NomChamps to ChampMiseAJourParticipation.MontantSupplementAssurance. In the shared enum file, AdvisoryMessage is declared as Information, ErrorMessage as Error, and Forfait as PAD, so each is only another name for a canonical member.

Aliases like these compile fine, but they leave one value with several names. When such a value goes through ToString or name-based serialization, the name that comes out is not reliably the one the caller wrote. Two readers of the same code can also think they are looking at different states. The aliases are being removed from the shared types, and every use here would then fail to build. The right fix is to reference the canonical member directly. Reintroducing a local constant or a cast to int would only hide the same duplication.

The mapping has to keep the same value, not just a plausible name. For ValidationMessageType and ModeDepot the shared file states the equivalence outright: AdvisoryMessage becomes Information, ErrorMessage becomes Error, and Forfait becomes PAD. The web notification handler is to compare against CodeOptionParticipation.SupplementAssurance, so that is the canonical name for the supplementary option. MontantSupplementaireAssuranceEnUnMontant was very probably an alias of it. I still need to confirm that in the enum definition, along with the fact that MontantAssuranceSupplementaire has the same underlying value as MontantSupplementAssurance in ChampMiseAJourParticipation. If either pair differs, the participation update would silently target a different option or field.

The edge case I care about is the deposit rule. Its comment talks about lump sum, but the value it compares against is PAD. Because Forfait was PAD, the guard keeps its behaviour, but the wording next to it may deserve a look so the next reader is not misled. The messages keep their keys, parameters, EntityId and EntityType; only the spelling of the severity changes. Other files in the project probably use the same aliases as well. The coverage business component, the notification hubs and anything using Gender, IPAEntityType, PolicyProductType or the report field types all need to move at the same time, or the build breaks.

Tests should pin down the observable behaviour rather than the names. Child-refresh messages and the soins-santé admissibility notice should come out as Information, and the CPP duration check as Error. A policy whose ModeDepot is PAD should keep its DureeDepot while the projection duration still updates. When the option is SupplementAssurance, the MettreAJourParticipation request should carry MontantAssuranceSupplementaire with MontantAssuranceTotal as the value and notification turned on. For any other option, no update should be sent.